The today window shows a day's 공지 and 공문 entries, but there is no quick way to dismiss one I have already handled. I want to double-click an entry in either today list to hide it, and double-click it again to bring it back. Hiding should survive a restart. With 숨김 보기 on, hidden entries should still appear, marked with a <숨김> prefix. Browsing to a month that does not contain the selected day should not blank the today lists.

Right now `load_gongi_today_to_gridview` clears `dataGridView_gongji` first. Only then does it look up the day in `month_mmdd`, and it fills the grid only when the index is found. When the visible month lacks that day, the 공지 list is left empty and the rest of the method, the part guarded by `reload`, still runs. Once a double-click toggles visibility and calls `refresh_all`, that reload would probably wipe the today lists whenever the user has moved to another month. So I look up the index first and return early on -1. That leaves both lists untouched, and I only clear and refill when the day is present. The alternative, clearing and then skipping, is exactly what causes the blanking.

For the toggle I write one handler and wire it to `CellDoubleClick` on both `dataGridView_gongji` and `dataGridView_today`. It ignores header clicks (`e.RowIndex < 0`). It reads column 1, the raw text, because column 0 may carry the `<숨김>` prefix or a formatted label. It uses `Remove` on `gonggi_today_unvisual` as the test: if nothing was removed, it adds the text instead. Then it calls `refresh_all`. I still need to check that the hidden set gets written somewhere that survives a restart.

A test should double-click an entry, check that it is gone, and check that it stays gone after a restart. It should then turn on `checkBox_hideview`, see the `<숨김>` prefix, and double-click again to see the prefix removed.